The AX service client carries dead weight that makes it harder to read and maintain. SaveProdOrders and SaveProdOrder each create an empty JSON body that is never used. CheckStock and the release-code check start and stop a stopwatch whose elapsed time is never read, and CheckStock's doc comment even has to say so. Several methods store a value in a local only to return it on the next line. The goal is a tidier service class with the same observable behaviour: the same requests in the same order and the same return values.

In SaveProdOrders and SaveProdOrder, an empty StringContent is created under a using declaration at the top of each method. The rest of those methods is outside the hunks, so before I delete it I'll confirm that nothing later in those bodies passes emptyContent to a request. CheckStock and the release-code check each create a System.Diagnostics.Stopwatch, start it before the first POST and stop it, and nothing ever reads the elapsed time. CheckStock's summary admits that. The AX version method assigns the ExecutePostRequest result to a local and returns it straight away.

None of this affects behaviour, so the fix is deletion, not repurposing. I could turn the stopwatch into real timing output, but nothing consumes the elapsed time and there is no logging convention nearby to plug it into, so dropping it is the honest choice. In CheckStock and the release-code method, emptyContent is still used for the getResponse call and stays. I only remove the stopwatch lines around the requests and keep checkStock before getResponse, and checkReleaseCode before getResponse. The doc comment on CheckStock loses its stopwatch sentence but keeps the note that an empty body yields false because default(bool) is false. In the version method, returning the call directly inside the try keeps the same catch path for exceptions.

The same tidy-up applies elsewhere. The OAuth token method returns the deserialised token directly, and the stub stock and pallet methods return their literals instead of a _ret local. In the presenter, the unused Response and the cast on GetOrders are dropped. I'll check that GetOrders already returns a List<ProductionOrder>, so the inferred type still fits the view. Tests should confirm that CheckStock and the release check make the same two POSTs in the same order and return the same values, and that the save methods send the same requests as before.